When the billing API renders the CyberSource payment form's Razor template while served under Mono (fastcgi-mono-server4 behind nginx), rendering fails. Razor asks the request whether it is local, and Mono's HttpRequest fails when it has no HTTP context. The payment form has to render when the API is served this way, so invoices can be paid through it.

To render a view to a string, the controller builds a ControllerContext around a FakeController. The route data carries the controller name. The HTTP context is always a stub: a new HttpContext holding an HttpRequest for "http://localhost" with no output stream and an empty HttpResponse. Under Mono, that stub request has no HTTP context of its own, so it fails when the Razor template asks for IsLocal. The template therefore never renders in the served API.

The smallest fix is to wrap HttpContext.Current when a real request is in progress, and build the stub only when there is none. This keeps the helper usable outside a request, for example from code with no HttpContext. The render should still write only to its own writer and never to the real response, and I need to check that this holds. I am updating the comment to explain why the real context is preferred. The tests will then drive the served API over HTTP and parse the form inputs out of the rendered HtmlTemplate. That confirms the template renders end to end, where the old tests only converted the form definition in-process.